Loading audit trail content from XML only works when the loaded object is backed by ObjectWrapper. Any other IObject implementation fails on the cast. Writing has the same kind of dependency on ObjectImpl. Audit trail content should load through the base-object interface, so that any object carrying a trail can receive it.

Today the loader checks that pObjectInfo.AuditTrailContent is non-null and non-empty. It then casts lObject.Cast<IObject>() to the concrete ObjectWrapper and calls AddAuditEvents. That ties XML loading to one implementation class, and the cast throws for anything else. The writer side has the same coupling to ObjectImpl through GetAuditTrail, and it is changing alongside to read via IBaseObject.RetraceReadAuditTrailContent. To keep reading and writing symmetric, I cast to IBaseObject and call RetraceUpdateAuditTrailContent with the same byte content. I'm choosing the interface over another concrete class, or over adding AddAuditEvents to more wrappers, because the trail lives on the base object and both directions should go through one contract.

Null or empty content still skips the call, so objects without a trail stay untouched. The cast can still throw for an IObject that doesn't implement IBaseObject, and the comment should say why the cast is there. The "Retrace" prefix on these methods is unclear to me. I still need to check that RetraceUpdateAuditTrailContent appends rather than replaces, which the comment claims, and that IBaseObject exposes both methods. A test should round-trip audit trail bytes through write and load on a non-ObjectWrapper implementation and confirm that empty content leaves the trail unchanged.